In the quick-input settings list, the "only this workbook" filter finds nothing. It looks up entries under a decorated key (a prefix, then the workbook name, then ".xlsx"). Other code, such as the quick-input tool, looks them up by the bare workbook name. There is also no way to pick a saved setting and make it the current one so it can be edited and saved again. Both should work.

Right now chkOnlyDisplayToWorkbookName_CheckedChanged, when checked, fills lstAllConfig from ClsQuickInputConfig.GetItems using the string "QUICK_INPUT_PREFIX" + ThisWorkbook.Name + ".xlsx". The quick-input tool reads its data source with GetItems(mExcelApp.ThisWorkbook.Name). So the filter is keyed differently from the reader. Unless the storing side uses that odd prefixed form, which I should check, the filtered list comes up empty. Appending ".xlsx" to a name that probably already has its extension makes it worse. I'll pass ThisWorkbook.Name directly so the filter matches what the tool reads. I also need to confirm that whatever saves these entries keys them the same way.

For editing, I'll add btnModify_Click. If an item is selected, it writes SubItems 2 through 5 into ClsThisAddinConfig under the "QuickInput" section: data source, show options, show template and show data. Then it closes with DialogResult.OK so the calling settings form re-reads the current values. With no selection it does nothing and the form stays open. The button still has to be created and wired to the handler in the designer. The caller has to react to OK by reloading. The column order of the list items needs to match indices 2–5.

A test should save a setting for the active workbook and check that filtering shows it. It should also select an item, click modify, and check that the four config values and the OK result are as expected.